In TitleBubble's Update, the local variable holding the bubble's local position is named `trans`, which reads like a Transform and misleads readers. It should get a name that says it is a position, as part of a wider cleanup of unclear local variable names. Behavior must not change.

Update copies `this.transform.localPosition` into a Vector3 called `trans`. It zeroes the angular velocity, and when the y value drops below `bottomYPos` it moves the bubble back to `topYPos` plus `Random.Range(0, 32)`. It also picks a random x between `minXPos` and `maxXPos`, writes the vector back to `localPosition`, and resets velocity and angular velocity. The name `trans` suggests a Transform, but the value is a plain copied position. That matters because people may wrongly expect that changing it moves the object directly. The writeback only makes sense once you see it is a copy.

I will rename it to `pos` everywhere it appears in the method and leave all the logic as it is. The same kind of rename is going through other classes in this sweep, such as `a` to `child` and `go` to `piece`. There is nothing new to test. The bubble should still respawn and move exactly as before, and the project only needs to compile.